Several job test classes each carry a private copy of the same routine: create an authorised customer, then open and pass a savings account (type 10) for it. The copies have drifted. Some set the process-over flag and some do not, some use a fixed date, and the checker is chosen differently in each. In the cash job tests this means the account for "LATA IYER" is built by code that nobody else keeps in line. The cash tests should open their savings account the same way every other suite does, with the teller still acting as the checker.

Right now the cash tests' private OpenSb does everything inline. It takes the next customer number from dCustomer, inserts an individual customer on branch 1 with title "MS", and passes it with user 2 at node 3. It then initialises a bAccounts of type 10 in INR, numbered 1010000001 when branch 1 has no type-10 account yet and otherwise last plus one. It sets Authorised and ProcessOver to 1, saves the general details and stat codes, and passes the account with the given checker at AuthoNode 3. The remittance suite has nearly the same routine with a branch parameter and a fixed supervisor 2. The returns suite leaves out ProcessOver and uses a hard-coded date. That drift is the real problem.

All the suites are moving to a shared NewCustomer and OpenAccountAt, so I'll delete this copy and call OpenAccountAt(1, "LATA IYER", 10, NewCustomer(1, "LATA IYER", "MS"), teller). I'm passing teller as the checker because the old helper passed the account with the checker it was given, and the teller passed it here. I could keep a thin local wrapper, but that would just be one more copy to drift.

I'm not passing processOver, so the shared helper's default has to give ProcessOver = 1, the way the old code did. The returns suite explicitly passes processOver:=False, which suggests the default is true, but I still need to check it. I also need to confirm the shared helper uses the same account numbering for branch 1 and the same title, and that it still checks each save and pass so a failure shows up at the right step. After this, OpenSb has no callers in this class. The existing cash test should pass unchanged: the deposit of 1000 with C500 = 2 is diverted for authorisation against an account that is passed and process-over.